Across the parser's action code, null-guarded ternaries fall back to spelled-out typed defaults such as default(SelectStatement). These repeated type names are noisy and draw simplification warnings. We want the simpler target-typed default, with parsing behaviour exactly as it is now.

In the create-view action, each of the three calls (CreateViewColumnsBySubquery, CreateAndStoreAncestorLinksForView, SetLinkScope) is built from select_statement169.selStatement when select_statement169 is non-null and from default(SelectStatement) otherwise. The same pattern appears in the other grammar actions with Statement, List<ColumnLinksExpressionReturnValue>, SelectStatementContext and PlSqlStatementLinksReturnValue. Naming the type adds nothing: the true branch already fixes the conditional's type, so a plain default infers the same value, null for these reference types, and the compiled code stays the same. I keep the ternary form rather than switching to ?. because that would change what the code looks like in every action and would not fit the expression-heavy cases as cleanly.

I need to check that the C# language version in use allows target-typed default (7.1 or later). I also need to check each site where the branch type could be ambiguous, and any that sit in generated parser code that might be regenerated. A test only needs to confirm that parsing output, meaning view columns, ancestor links and scopes, is unchanged for an existing sample corpus.